The KC112 LBS test package no longer builds against the current versions of the libraries it references. The 13.2.1-8 test case (A-GPS & A-GAL sensitivity, coarse time assistance, EN-DC FR1 control plane) fails on its satellite setup calls, whose argument names are no longer recognised. It also fails where it parses the test case version, because the version-parsing style is not resolved. The test case should compile again and set up exactly the same two GNSS scenarios: the same GPS and Galileo satellites at the same power levels, with the version still parsed strictly.

Right now the test case builds its metadata by calling Semver.SemVersion.Parse on GitVersionInformation.SemVer, passing SemVersionStyles.Strict unqualified. In two scenario setups it deactivates every satellite and then enables six of them: three GPS and three Galileo. Each one gets a SpaceVehicleId built with the named arguments svid and positionIndexInOrbitalPlane (always -1). It then gets SetSatellitePower with the named argument signalPowerAt19DegreeElevationLevel and is marked IsSimulated. In both scenarios the first GPS vehicle is at -141 and the other five are at -146, as the comments say.

The build breaks because the referenced APIs have renamed their parameters. The SpaceVehicleId constructor now names them sv and prn, and SetSatellitePower names its power argument power. Named arguments in C# bind by name, so every call site using the old names stops compiling even though the values and types still fit. The sibling test cases in this package hit the same thing. RuntimeInfo now takes averageRuntime and runtimeUncertaintyRange, SetupEnDc now takes numberOfLteCells and numberOfNrCells, and LocationSpherical uses altitude instead of height. So this is one sweep across the package, not a fix local to this file. SemVersionStyles no longer resolves unqualified here, probably because nothing in scope imports the Semver namespace.

For the version call I will write Semver.SemVersionStyles.Strict. The same expression already spells out Semver.SemVersion, so qualifying the style matches it and needs no new using directive in each file. The other test cases get the same edit, which keeps them uniform. For the satellite calls I could drop the names and pass the values positionally, which would survive a future rename. I would rather keep named arguments under the new names. A bare 20, -1 or a bare power value tells the reader nothing, and a compile error on a future rename is a useful prompt to check that the meaning has not shifted too.

The point that needs care is that the rename must not change meaning. I am keeping every value as it is: the same svid numbers (20, 28, 32 and 5, 11, 18 in the first scenario; 1, 8, 26 and 15, 26, 30 in the second), -1 in the second position, and the same PowerLog levels. I still need to confirm against the updated SpaceVehicleId that prn really is the parameter that used to be positionIndexInOrbitalPlane, and that -1 still means "not specified" there. A renamed parameter could carry a different interpretation, and reading the new name, prn, as a PRN value would be a real mistake. I also need to check that power on SetSatellitePower still means the power referenced to the same elevation. Otherwise -141 and -146 would shift the sensitivity test's signal levels without any sign of it.

Nothing else in this file needs to change. The comments on power pattern and scenario indices stay valid, and DeactivateAllSatellites, the indexer and IsSimulated are untouched. The other KC112 test cases that still use unqualified SemVersionStyles or the old parameter names need the same treatment so the whole package builds. That includes the now-unused using directives dropped in one of them.

For tests, the first thing is a clean build of the package. Beyond that, a test should build both scenarios for this test case and assert that exactly six satellites are simulated in each. It should check that they have the expected standards and svids, that the first GPS vehicle is at -141 and the rest at -146, and that TestcaseVersion still parses under strict rules.